In the week view's day-selection control, the Sunday checkbox answers clicks twice, because it runs both a click handler and a separate mouse-click handler. The form's load override also never passes load on to the base class. Sunday should respond to a click once, like the other days, and the base load behaviour, such as raising Load, should run.

In the designer setup, chkSun wires Click to chkSun_Click and MouseClick to chkSun_MouseClick. A mouse click raises both events, so Sunday gets handled twice, while a keyboard toggle raises only Click. chkSat and the other days probably wire only Click, and the Sunday MouseClick line looks like a leftover. I'll drop that subscription so Click is the single path for Sunday. chkSun_MouseClick in the code-behind is probably unused afterwards; I still need to check whether it does anything chkSun_Click doesn't, then remove it or merge it.

Separately, OnLoad is overridden but never calls base.OnLoad(e). That means the Load event never fires for anyone subscribed. I'll call the base first, then apply the _ReadOnly loop over _WeekDays as before. Tests should check that one click on Sunday fires exactly one handler call, that the Load event fires, and that read-only mode still applies.